Opening a VIP card throws when the member category text is filled in but no category was picked from the list. This happens, for example, when the text was typed in or prefilled. The card should open with the matching category's number instead of crashing, because cashiers hit this mid-transaction.

When AddVip.VipClass is non-empty, the model-building code overwrites category_no with SelectVIPType.no. The existing comment admits this assumes SelectVIPType is always set whenever VipClass has text. That assumption breaks when VipClass holds a category's "no name" text without a selection being made, and the dereference throws. I could tighten the invariant by clearing VipClass or forcing a selection wherever the text gets set. But the text already identifies the category, so it is more robust to fall back here. I'll use SelectVIPType if present. Otherwise I'll look up the entry in VIPTypeList whose name_ext equals VipClass, and take its no.

Edge cases: VIPTypeList may be null, or no entry may match. Then category_no ends up null rather than throwing. Whether the server accepts that still needs a look. The same field is probably set elsewhere in other changed files too. A test should cover three cases: a selected type wins, an unselected but matching VipClass resolves to the matching no, and an unmatched VipClass yields null without an exception.